Several Subiekt integration paths mishandle price numbers and extra fields. Gross price numbers (below 10) are not always applied as the document's price level. Some document types store a net number such as 12 as the level as-is, when the level is 2. When a database template's only extra field is a price, importing picking orders fails. Products with an empty price or stock break list downloads to the handheld. A failure while sending a picking order to Subiekt is silently ignored. Documents should get the right level, lists should load, and errors should be visible.

Today the price number follows one convention: values below 10 are gross, values of 10 and up are net, and 20 and 21 are special (template default and the collector's prices). The code applies it unevenly. In the main document path, PoziomCenyId is set only when nr_ceny is at least 10, so a gross number leaves the level untouched. In the path that builds the two sub-documents, nr_ceny goes in raw, so 12 becomes level 12. In the third path, anything other than 20 is assigned raw. That includes 21, and the template's cena fallback is also used without reduction. The fix is to reduce every assignment with % 10 and to treat 21 like 20 there, so the template's level is used.

I considered mapping gross and net to separate branches, as the existing comment suggests. But the level id is the same either way, and only the last digit matters. The modulo is simpler and makes gross and net behave alike. Dropping the nr_ceny >= 10 guard is safe because 20 and 21 are still caught before it.

The picking order import builds "SELECT extra FROM tw__Towar WHERE Tw_Id = " from the non-price extra fields. Price fields are read per article by GetTwrAttr, so when the only configured field is a price, extra is empty and the statement is malformed. Selecting Tw_Id in that case keeps the recordset valid, and the price still arrives through the per-article read. Skipping the recordset altogether would mean touching the loop that follows it, which is more invasive.

On the handheld side, a getData request can give pid -1 to receive every unsent list at once. A product without a price produces an empty cena string, which is concatenated into the INSERT as a bare comma and breaks the statement. Passing ilosc and cena through SqlNumber, which stores an empty value as null, keeps the line. That helper probably still needs a look to confirm it exists and behaves that way. In the other download loop, with tylkoMag set, Convert.ToDecimal on an empty stock string throws. Treating empty like zero or negative skips the row, and it still counts toward the limit through i as before.

When gm is logged in and creating documents, the picking send handler calls DokKom and swallows any exception before returning. A broken ERP state therefore looks like success. I will show ex.Message in a message box with Resources.Title and keep the return, so the Optima and file paths stay untried.

Tests should pin each of these. In the price level test, a WZ with 1 should get level 1. An IW with 12 should get level 2, which probably exercises the path that assigned the raw value. The picking import test should configure konfig_bazy with pole1 = 2 and no other fields. It then checks that pole1 for the article holds "3.20" alongside the quantity 2. For the error, I can rename sl_Magazyn in the ERP, send the next picking order, and count message boxes. That needs a Shown counter in the Boxes helper. The handheld test should request pid -1 with a priceless product and find its line with ilosc_gm 5 and a null cena. A separate SendArticle test should check that the chosen warehouse's article arrives with both configured extra fields filled.